The startup code that applies the configured UI language has some awkward bits. A hashtable is declared as null and assigned on the next line, and a local uses an underscore-prefixed name that reads like a field. Tidy this so the code is easier to read, with no change in behaviour.

Today the startup code reads the "Language" app setting when it is present. It builds a Hashtable that maps "Slovak" to the "sk" culture and "English" to "en". It then sets CurrentUICulture to the looked-up culture, or keeps the current one when the value matches neither. The table is first declared as null and assigned a new Hashtable on the line after, which adds nothing. The setting value sits in `_sLanguage`, and the underscore plus type prefix make it look like a member rather than a local.

I'll declare and initialise the hashtable in one statement and rename the local to `language`. Lookup, fallback and the null check stay as they are. I'm not switching to a typed Dictionary, because a missing key would then throw instead of returning null, and the `??` fallback relies on that null. The same declare-then-assign pattern shows up with `cultures` in another file and with `config` in the client setup class, so I'll tidy those too. Nothing new needs testing beyond checking that "Slovak", "English" and an unknown value still behave as before.